The boundedBy check in VCommonArea can only be run on common-area extractions. Common-area validation should also be callable on a whole city-model extraction, so this validator, like its VCommonArea siblings, needs to accept CityModelExtraction input as well.

BoundedBysValidator currently implements only IValidator<CommonAreaExtraction>. It holds an Envelope field and reports under the name "boundedBy". The other VCommonArea validators (class, commonAreaUsage, geographicalLocation, calculatedArea, lod4MultiSurface, redundant attributes) are also gaining IValidator<CityModelExtraction>. So this class must also provide a Validate for CityModelExtraction. That overload probably pulls the common-area part out of the city model and reuses the existing logic rather than duplicating it. The Envelope field is shared state, so the new path must not rely on a value left over from an earlier call.

On imports, I want a namespace alias, Output = UI.Validation.Core.Output, to match the sibling files. I also want to drop UI.Validation.Utility.HelperClasses, which this file probably no longer needs; I should confirm it still compiles without that namespace. A test should pin down that both entry points report the same boundedBy results for equivalent input.